Saved rooms record which socket a cable is plugged into by numbering each object's sockets, and the network code numbers sockets the same way for plug messages. The two numberings are written separately, so a change to one could quietly make saved cables reattach to the wrong socket or disappear on load. Saved rooms and networked play should always agree on socket numbering, with one definition that both rely on.

When saving, LevelSerializer finds the far end of a cable by looking up other.socket.ownerObject in objects and then taking the socket's position in that object's GetComponentsInChildren<CableSocket>(true). FindSocket does the reverse on load. NetworkPlayer already has PackSocket and FindSocket, which count sockets on the owner, inactive ones included, for cable commands, but both are private. Today the two agree only because they happen to be written alike. I'd rather make the NetworkPlayer pair public, document that the same numbering holds on every peer and in a saved room, and have the serializer call them. Keeping a copy in the serializer and adding a comment to keep them in step would leave the same trap in place.

With PackSocket returning the owner and the index together, I look up the owner in objects myself, so the skip condition has to test b < 0 as well as socketB < 0. Before, socketB was forced to -1 when the owner was missing, but now it can be valid while b is -1. Loading passes objects[index] to NetworkPlayer.FindSocket, which returns null for a null owner or a negative index. I still need to check that it handles an index past the end, as the old code did. The CableData comment should point to PackSocket. A test should save and reload a room with cables between sockets on nested and inactive children and check that each cable lands on the same socket that a networked plug would use.